Dragging an editor tab to a new position puts it in the right place, but the moved tab's page can end up hidden: it is selected yet its content is not visible. Reordering by drag should leave the dragged tab visible and selected.

Right now the drop handler finds the target index of `tab`, removes `this.dragTab` from `tbcEditor.TabPages`, and inserts it again at that index. It then selects `dragTab` and restores `previousTab`. The order comes out right, but taking the page out of the TabControl and putting it back is probably what leaves it with `Visible` false. Selecting it afterwards does not seem to bring it back.

My plan is to keep `dragTab` in the collection the whole time and move the pages between it and the target instead, one per step, Math.Abs(to - from) times. When moving left, I take the page at `to` each time and reinsert it after `dragTab`, offset by the step count so the moved pages keep their order. When moving right, I take the page just after `dragTab` and insert it before it. When `from` equals `to` the loop does nothing. The existing drag test should also check that the dragged page is still `Visible`, not just that it sits at index 0.